The RDS organizations list page has no title or breadcrumb trail, unlike other provisioning pages, so users can't tell where they are. Its partial list refresh should also render the proper shared list view when paging, sorting or filtering.

Today Index passes the model from Organizations(1, "OrganizationName", "asc", "") straight to View, with no Title or BredCrums set. The page layout therefore probably has nothing to render in the header. ListOrganizations returns PartialView with only the model, so MVC looks for a view named after the action. That name is likely wrong now that the list markup is meant to live under a shared name. The constant for that name is ASP.ControllerConstants.Rds.LIST_ORGANIZATIONS, and it should be confirmed to point at an existing partial.

I'll keep Organizations as the single source of the model and set Title and BredCrums on it in Index. The title comes from Localizer.T("list-rdsorganizations", "Quick-Link2-list-organizations"), and the breadcrumbs are "Provisioning" followed by the title. Localizing both means the resource keys have to exist in that scope. ListOrganizations doesn't need a title, because the partial refresh leaves the page header in place. A test should check that Index's model carries the localized title and the two breadcrumbs, and that ListOrganizations returns a PartialViewResult whose ViewName equals the constant.